The QR code configuration update service can't be called with only a contract on its processing implementation; callers have to pass the internal "contract omitted" flag by hand. Its success text "QR Code configuration updated" is also written to an unclearly named member, `eaz`, so the message is hard to find. Both issues need fixing, consistently with the sibling services.

Right now `processImplementation` has only one public form. It takes the contract plus a bool, `contractOmitted`, tagged with `DefaultParameterValue(true)` and hidden from the editor. The public `process(_contract)` overload forwards to `process(_contract, false)`, but nothing does the same for `processImplementation`. So any direct caller has to supply that flag. I'll add a `[DebuggerHidden]` single-argument overload that passes `false`, meaning the contract was actually given. This matches the existing `process` wrapper. I won't just rely on the attribute's default, because that default is true, which would wrongly mark the contract as omitted.

Separately, the success message is stored in `this.eaz`. I'll rename that member to `message`, so the text goes to a clearly named field between the pre and post handler calls. The declaration and every other reader of that member still need checking and renaming too. The sibling create, delete and other services get the same two changes. A test should call the one-argument overload and confirm that `message` holds "QR Code configuration updated" after it runs.